The evaluations have no "报价汇总" (bid price summary) that sums a bid's prices, both per unit project and for the whole file. Without it, reviewers cannot compare totals between tender and bid. The summary should work on the program's own exports.

Today the Document model carries CorData and the catalog tree, but nothing on it records what a checker extracted, and it has no way to give the file's total price. A summary evaluation has to show rows per unit project and a total for the whole file. So the document needs somewhere to keep the checker's extracted rows. I am adding an object-typed ParseResult with IgnoreDataMember, like CorData, so it stays out of serialization. GetTotalPrice walks RootCatalog recursively and adds each XmItem's HJ. The walk guards against a null catalog and against null XmItems or Catalogs lists. Its msg says that every file was summed.

I am keeping the sum unrounded here. The checker rounds per unit with decimalPlaces, so the file total and the unit rows can differ slightly when there is more than one unit. Other parts also have to change: the new checker, the evaluation registered under "报价汇总", and the default EvalItems list. A test should export a tender and then a bid from one project with a changed wall price. It should assert a single unit row of 5160 and a column total of 5160.